Nothing covers a player who has already finished the main tutorial and reaches the rank where tasks open, then visits the tasks for the first time. That visit should start the task tutorial. The tutorial should point only at its own task in the list and then open that task's detail popup without errors. Without a test, this path can break silently.

The existing tutorial tests cover the main tutorial's jobs. None of them follow the later task tutorial, which starts when a player who is past the tutorial and high enough in rank presses the tasks button in the main menu. Checking that path needs the tasks scene and the task detail popup to be usable in the test host. The host wiring in GameHost has to give TasksSceneController a ScrollableList table whose row controller holds two task items, each with a collider and a UIButton. It also has to give TaskDetailPopupController a rewards list inside a viewport and a champion controller with three selectable slots. Without these the scenes probably throw exceptions or have nothing to tap.

I set tutorialEnded, raise playerRankPoints, and clear AppConfig.skipTutorial before a restart, so the profile state is loaded fresh. The test should pin four things. Pressing tasks moves the state to TaskTutorialStart. The tutorial controller's available buttons reduce to exactly one distinct button, its own task, since duplicates may appear. Clicking that button moves the state to TaskPopupDetail and the detail popup becomes the current popup. Sixty further frames then pass with no exceptions.